When an enemy's weapon makes a noise, a guard who hears it points his detection at the weapon object instead of the man holding it. Guards should treat a weapon's sound as coming from its holder, so they track and react to the actual enemy.

In ProcessSound, when the sound's relation is Enemy, or any relation other than None, the instigator is set to owner. For a sound owned by a weapon, owner is the weapon's GameObject, so the guard ends up with a detection on a club rather than on a person. The method already has a source value. I take it to be the owner resolved to the holder of the weapon when a weapon owns the sound, but I should confirm how it is computed. The fix is to use source in both of those branches rather than add a separate lookup. I also need to update the summary so it says enemy sounds point at their owner or at the holder of a weapon that owns them.

The test helper Noise can't yet give a SoundSource an owner. It needs an optional owner argument that it passes into the SoundSource's "owner" field. The test turns a guard away and places a player-faction man 4 units behind him, out of sight. It makes a Major noise at his Club, with the club as owner. It then asserts two things: the guard's detection of the man rises above None within 30, and the guard then holds no detection on the club.